The sign-in password entered in the Account window is written to the program's config file exactly as typed, so anyone who opens the file can read it. It should be kept there in a form tied to the Windows user, and the Task Center login should still work.

Today the `apassword` property simply returns `Setting("apassword")`, the raw text the Account window stored. ScrapeTasks then types that value into the Task Center login through `Password.SendKeys(apassword)`. I want the stored value to be useless to anyone reading the file. Windows' ProtectedData with `DataProtectionScope.CurrentUser` does that without a key of my own to keep somewhere, which a home-made cipher would need. The Account window's `button1_Click` has to protect the UTF-8 bytes and save them as Base64, and the getter here has to reverse this: Base64-decode, unprotect, and decode the UTF-8.

Before anything has been saved, the setting is empty. Decoding an empty value makes no sense, so the getter should return "" in that case. A value saved in the old plain form probably will not decode; that still needs a look. A test should pin down that a password saved through the Account window comes back unchanged from `apassword`, including non-ASCII text, and that an empty setting yields "".